The launcher code names its text encodings inconsistently. Some calls use fully qualified names such as System.Text.Encoding.UTF8 and System.Text.UTF8Encoding, and one serializer call carries a redundant (object) cast. This clutters the file and breaks with how the other namespaces at the top are imported. I want the encoding references written in the same short style as the rest of the file and the needless cast dropped. Behaviour must stay exactly as it is: the same JSON error output, the same stamp-file reading and writing, and the same return codes.

The file already imports System, System.IO, System.Reflection, System.Windows.Forms and a few others, but it reaches encodings through their full names. The verify-error path writes its JSON with System.Text.Encoding.UTF8. The WebView2-missing path does the same. The www-extraction step reads the stamp file with System.Text.Encoding.UTF8 and writes it with new System.Text.UTF8Encoding(false). The exception path also passes ex.ToString() through an explicit (object) cast before handing it to JavaScriptSerializer.Serialize. None of this is wrong, but it is noisy and inconsistent with the using-based style everywhere else.

The fix is to add a using for System.Text and shorten the four references to Encoding.UTF8 and UTF8Encoding. I do not want to introduce a helper or a shared encoding field. That would change structure for no gain, and the stamp file deliberately uses a BOM-less UTF8Encoding(false) while the JSON outputs use Encoding.UTF8. I keep those exactly as they are so the bytes on disk do not change.

I also need to check that importing System.Text adds no name clashes. StringBuilder or Encoding could be ambiguous if another imported namespace defined the same type, but nothing in System.Windows.Forms, System.Web.Script.Serialization or System.Runtime.InteropServices should. The compiler will tell me if ZipFile's namespace or anything else conflicts. Dropping the (object) cast still resolves to Serialize(object), since a string converts to object implicitly and I am not aware of a string-specific overload. The serialized error text should therefore be identical, but I'll confirm the overload set on JavaScriptSerializer.

No behaviour changes, so a test only has to confirm that. The verify-out file on an exception should still contain {"ok":false,"error":...} with the exception text JSON-escaped and return 2. The missing-runtime path should still write its fixed message and return 3. The stamp file should still be written without a BOM, so a later read compares equal to the stamp tag and does not trigger re-extraction on every launch.